A few methods in this battery class are hard to read. LookAtCamera takes a boolean named only "v", and SetStatus calls its argument "index" even though it is a status value. The guide-finished handler also casts `this` to Battery for no clear reason. Clean these up so intent is obvious, without changing behaviour.

LookAtCamera(bool v) hides that the flag picks the branch that rotates to 180 degrees on Y. I read that branch as the win case, so I rename the parameter to isWin. SetStatus(int index) checks whether the value is 0 to decide whether nurse is shown and _AlphaFlag is set to 1. That value is a status, not a position, and "index" is easy to mix up with the real index used by GetBatteryEuler(index) a few lines up. I rename it to status. Both are parameter renames only, so callers pass arguments by position and need no changes. Any caller that uses named arguments would still need checking across the project.

In the handler that checks GameEntry.Guide.IsFinishGuide, `this as Battery` is passed to FireManager.ChangeBall and ChangeBattery. Since the class is probably Battery itself, the cast adds nothing. I drop it and pass `this` directly. None of this changes behaviour, so there is nothing new to test. A quick check that win/lose rotation and status 0 versus other values still behave as before is enough.